The UIToolBuilder tests pass a bare file name for their menu settings XML. That name is resolved somewhere that depends on the runtime environment, not on where the test binaries are. The tests should load their own test data file from beside the test assembly, so they run reliably and do not depend on, or mix with, the program's real configuration data.

Both tests, MenuFromSettingsRunsItsCommand and RadioGroupChecksOneButton, build a UIToolBuilder from the bare string "fmMenuSettingsInterfaceBaseTest.xml". How UIToolBuilder resolves a bare name still needs a look. It probably goes through the current directory or a config location meant for program data. Either way, what the tests read depends on where the runner starts, and the test fixture ends up sitting among production settings. I would rather anchor the file to the test assembly's own directory, using Path.GetDirectoryName of typeof(UIToolBuilderTests).Assembly.Location, and pass a full path.

A single static readonly field keeps both tests consistent and needs a System.IO using. Changing UIToolBuilder's lookup rules instead would affect real callers, so I keep the fix inside the tests. The XML must actually be copied to the output directory, and that project setting needs checking. The tests should still assert that "mainMenu" loads non-null and that the "modes" radio group checks one button. That shows the file is found at the explicit path.